Several order preprocessors in GameServer hold important values in locals with meaningless names. There is flag for the trace check passed to CanHack, list for the failures collected by CanBeLaunched, and num for the rolled marketplace event duration. Anyone reading these methods has to trace each variable back to where it is assigned to learn what it means, and the nearby comments have to make up for the names. The wanted result is that each local's name says what it holds, and that behavior, log output and order durations stay exactly as they are.

Three preprocessors use generic locals. In the hacking-operation check, flag is set from order.TracedOperationGUID.IsValid and passed as the third argument to CanHack. The comment above it already explains that CanHack is told whether the order is a trace. In the hacking-program check, list is a List<FailureInfo> that CanBeLaunched fills with the refusal reasons. A loop then joins those reasons with ", " into a StringBuilder for the warning. In the marketplace event check, num is MinimumDuration plus random.Next of the span between MaximumDuration and MinimumDuration. That value is scaled by the game speed multiplier and rounded up into order.Duration.

The problem is readability, not behavior. I want the names to match what the comments describe: isTrace, launchFailureInfos and rolledDuration. I considered dropping the locals and inlining the expressions. For the trace check that would put the GUID validity test inside an already long CanHack call. For the failure list the local has to exist anyway, because it is an output argument and the loop reads it afterward. For the duration, inlining would mix the random roll with the speed scaling and the Math.Ceiling cast, and the comments deliberately explain those two steps separately. A pure rename keeps the structure the comments talk about.

The edge cases are only about keeping semantics exactly the same. The join loop must still compare i against Count - 1, so no separator follows the last entry. Next must still get the difference between maximum and minimum, so the roll keeps its current range. The float multiply and the ceiling must stay in the same order, so a fractional result still rounds up and never shortens the event. I need to rename every use of each local inside its method. These names are method-scoped, so nothing outside the file should care. Still, I'll check that none of the new names shadows a field or another local in the partial class.

Since nothing observable changes, any existing tests for these preprocessors should pass untouched. If I add one, it should pin down three things: the joined warning text for several failures, that a valid TracedOperationGUID reaches CanHack as the trace argument, and that a fixed random seed with a non-integer speed multiplier produces the same rounded-up Duration as before.